The world boss and maid fight tap tests start a fight load, but the test fixture does not treat them as battle tests. Battle stage state is not set up for them and is not unloaded afterward. Teardown also leaves test state before the host finishes its last frames, so leftover loading runs against torn-down state. Both tests should tear down cleanly and leave nothing behind for later tests.

Right now Dispose calls Leave() first, then host?.Dispose(), then unloads TapsStages when the battles flag is set. The host's final frames still run whatever the test left loading, such as a fight that began after the reply. By that point Leave() has already cleared the test's state, so that work runs against the wrong state. I'll make Dispose dispose the host first and call Leave() after it, and add a comment explaining the order. The TapsStages.Unload(login) check stays last.

The world boss test (btnFight, WorldBoss.accept_self) and the Maid.MaidFightStart test both reply with data that sets GameInfo.isLoadFight. Neither calls Battles(), so they probably miss the stage setup, and battles is never set, so stages are never unloaded. I'll call Battles() in each, after checking what was sent and before host.Reply. That way the stages are ready when the fight load starts. This is per-test opt-in, matching how the fixture already uses the flag, instead of loading stages for every test. Both tests should keep passing their isLoadFight and fightSType assertions. Later tests should then run clean.